The HTML-to-PDF conversion in the UI controls can garble non-ASCII text because of how the HTML is written to the converter process. When conversion times out, the process is killed but no error is raised, so callers may treat an incomplete PDF as a success. Both should be fixed.

Today I write the HTML through process.StandardInput. That writer uses whatever encoding the process start info sets up, probably the console or system default. I don't think the converter reads it that way, so characters outside ASCII likely come out wrong. The existing "£" → "&pound;" replacement looks like a workaround for this very problem. I'll wrap StandardInput.BaseStream in my own StreamWriter with UTF8Encoding(false). That fixes the encoding in one place and avoids a BOM the converter might treat as content. I prefer this to setting StandardInputEncoding on the start info, which isn't available on every target framework. I'll keep the pound replacement as it is. Disposing the new writer still closes the stream, so the converter still sees end of input.

The other bug is the timeout. When WaitForExit returns false, we Kill the process and fall through as if the conversion worked. The output stream then holds a truncated or empty PDF. I'll throw an IOException after Kill so callers see the failure. I still need to check what the finally block does and how callers handle exceptions. Tests should cover two cases. Non-ASCII text such as accented letters should come through intact. A converter that hangs past timeoutSeconds should raise the exception rather than return quietly.